The multi-row sheet control's default help-kind value is written with a partial namespace path beginning with `Data.`. That path can resolve to the wrong place or fail to resolve, depending on imports. The default should point unambiguously at the framework's `FwkConst` so the project builds and the default stays `All`.

Right now the field `m_HelpKind` is set to `Data.FwkConst.MultiRowSheetHelpKind.All`. That path is relative. The compiler resolves `Data` through the enclosing namespace and the project's imports. If any of those also brings in a `Data` namespace, the lookup can become ambiguous or pick the wrong one. `System.Data` is the likely culprit. The same fragility shows up elsewhere: `JalnorexSheet` has the identical field pattern, and `JuyoInfoWatcher` uses a bare `ComponentModel.`. Those are being qualified too.

I anchor the initializer at the root with `Global.Jalnorex.Pap05.Framework.Data.FwkConst`, so nothing in scope can shadow it. An import alias would also work, but it adds file-level state for a single use. I leave the declared field type as it is. The type and the initializer then read inconsistently, so I still need to confirm the type itself resolves cleanly. A check should confirm two things: the control compiles, and a freshly created control still reports `All` as its default help-kind.